In the power location form, picking the Chicago power option fills in a default power location that suits the pattern layout. Picking the 3-circuit or 4-circuit option does not, so users must set the location by hand. Every powered option should pick that same layout-based default.

Today optChicagoPower_Click is wired only to optChicagoPower.Click. For a file enclosure it calls SetPowerLocations with Hardwire and AccessDoor. Otherwise the vertical type decides between an inside, back-to-back or outside base receptacle. When the vertical type is not one of those listed, the locations are left as they are. opt3Circuit and opt4Circuit are also powered choices, but clicking them never runs this default logic, so the location stays at whatever it was before.

The simplest fix is to add opt3Circuit.Click and opt4Circuit.Click to the handler's Handles clause and reword the summary so it speaks of any powered option. I could write separate handlers, but they would only repeat the same branching. One thing still needs a look: the branches may hard-code a power option such as Hardwire, so choosing 3-circuit might set the option back to hardwire. I should check what SetPowerLocations does with its first argument. A test should click each of the three options for a file enclosure and for each vertical type, and check the resulting locations.